When the chart is scrolled or zoomed so the visible window no longer starts at index zero, the track-line legend after a redraw is often wrong. A marker inside the window can be replaced by the window's midpoint, and one just past the right edge is treated as visible. The legend should follow the marker whenever it is in view. The time-axis label array should also hold exactly the labels it is meant to carry.

When the viewer redraws, the code picks `trackIdx` for `trackLineLegend` from `redXMarker`, an absolute data index. The range check subtracts `xAxisMinIdx` from it first, then compares that offset with the absolute bounds `xAxisMinIdx` and `xAxisMaxIdx`. With `xAxisMinIdx` at zero the two agree. Once the window moves right they do not. A marker below twice `xAxisMinIdx` is sent to the middle even though it is visible. A marker between `xAxisMaxIdx` and `xAxisMaxIdx + xAxisMinIdx` passes the check and yields a `trackIdx` outside the window.

I'll compare the absolute `redXMarker` directly with `xAxisMinIdx` and `xAxisMaxIdx`, and keep the relative subtraction only for the in-range case. The strict comparisons stay as they are, so a marker exactly on either bound is still tracked. Tests should use a window starting well above zero and cover a marker just inside each edge, one just below the minimum, and one just past the maximum.

Separately, `timeLabels` is sized 6, but the labels are start, the quarters and end, probably five values. I'll size it to 5 so no empty slot is left.